Turning Music off in the options menu also silences sound effects that are already playing, such as the tornado loop. Music and sound effects should be muted independently: the Music toggle should affect only music, and the Sound Effects toggle should affect only effects.

Every AudioChannel's Init copies audioController.muteMusic into its mute flag and subscribes to OnMuteMusicChanged, whatever the channel plays. So an SFX channel obeys the music toggle and never hears about muteSFX. The cause is that a channel doesn't know its kind. The AudioManager's channel factory knows which list it is filling, so I'll pass an AudioManager.Type through both CreateNewChannel overloads into Init. Init then reads muteMusic or muteSFX and subscribes to OnMuteMusicChanged or OnMuteSFXChanged. The alternative, checking at mute time which list a channel sits in, is clumsier. Die should unsubscribe from both events. Removing a handler that was never added does nothing, so I don't need to store the type. Any other callers of CreateNewChannel still need a look.

The test should start music and a looping effect, then press the music button. It should check that the label reads the localised "off" in upper case, the music is muted, and the effect is unmuted and still playing at a volume above zero. Pressing the sound-effects button should then mute the effect.